Combat code asks "is the raid over, so stop acting?" through a scatter of differently named RaidManager checks. Squad defensive attack uses ShouldIgnoreAttack, while other units, towers, card use and the countdown use other checks. The outcome should be one shared "raid is over" test, so every unit reacts consistently.

Right now the defensive attack state sends the squad member to Idle when either a retreat order has been given or RaidManager.ShouldIgnoreAttack() is true. This happens in two places: once on entering the state and once in the per-tick check, which also guards against missing SquadManager or RaidManager instances. Elsewhere the same idea goes through IsWaveOver, IsRaidCompleted, IsFinished(true), IsCurrentStateFinished, preventUsingCards and the oddly named kgo. Because of that, different units can probably disagree about when combat has ended.

I'm switching both checks here to ConditionToSimulateDestroy(false). This matches the callers that pass false, such as StateAttack, HealingStateAttack, the defensive path-finding state and the countdown. BaseTower and the air attack state pass true, and I should confirm what that flag changes before relying on false here. The retreat check and the Idle transition stay as they are. So does the quirk in Enter, where the state change does not return and the rest of Enter still runs. A test should confirm that a defensive attacker goes Idle once the raid ends, and that this happens at the same moment a regular attacker leaves its attack state.